The home base tests leak state between runs. Each test class instance starts the server, clears localization strings, adds a character and drives the start-up in its constructor, then tears it down in Dispose. Static game state such as PlayerManager.mainPlayer, engine loop state and scene objects can still carry over from earlier tests. As more home jobs get tests, results may depend on test order. Each home test should begin from a completely fresh game that has been logged in up to the main screen, with the same server-backed checks as now.

Today HomeTests implements IDisposable. Its constructor starts a GameServer.Server on port 7000, clears ME.Localization.StringProvider.g, adds a "tester" warrior character and builds Start.Host. It then runs up to 900 frames until MainUI is active and enabled. Dispose stops the server and calls EngineLoop.Reset. The HUD test asserts on the player name, gold, gems, level and exp bar. It then pushes an asset change through the server and waits with Until, which allows only 300 frames. Everything lives on the xUnit instance. Only what Dispose cleans up is reset, and singletons like the main player or scene objects can survive into the next test in the "Lua" collection.

I want the game to run from scratch for each test rather than trusting a hand-written teardown. GameRun.Fresh, given a type and a static method name, should run that body in a fresh game run. The GameRun helper should own the server and the logged-in user, so I lean on it and do not keep a per-instance fixture. I still need to check that Fresh and the server and user members behave the way I expect. Because of this, the body has to be a static method, here Hud, and the [Fact] only forwards to it by nameof. The class then no longer needs a constructor, Dispose or fields. The hard-coded port and character setup drop out of this file.

A small static Home() creates the GameRun and waits with Until for MainUI to be active, then returns the run. Until now allows 900 frames, the same budget start-up already has. The gold-change wait gets that larger allowance too, which should only help a slow frame loop. The body wraps the run in using, so the server and engine get torn down even when an assertion throws partway through. The push uses run.server and run.user in place of the old _server and _tester.

The test should pin down the same behaviour as before. The name is "tester", gold is 1000, gems show "50", the soldier is level 1 and the exp bar is 30/200 within three decimal places. After the server adds 234 of asset 301, gold reaches 1234 and goldChanger shows 1234 once it stops changing. Running it alone or after other tests should give the same result.